The AEC reference doctor check stores the echo-cancellation result in a local named `present`. That name suggests the endpoint is missing, but the value actually records whether the control could be acquired. Readers get misled about what the check tests. Rename the local to match its meaning, with no change in behaviour.

Right now the check reads `context.State.Devices.AecReferenceControllable` into a local called `present`. That local then decides three things: the Pass or Warn status, the AecControlled or AecUncontrollable reason, and the Technical string. The comment beside Technical already says a refusal doesn't mean the endpoint is broken and that the control is per endpoint. Because the variable is called `present`, though, it reads as "the endpoint exists", which works against that comment. I'll rename it to `controllable` so it matches both the state property and the reason names.

This is a rename inside one method. Status, reason, args and the Technical text stay exactly the same, and `hr` is left alone. No other file needs to change. The existing tests for Pass/Warn and the Technical strings should pass unchanged. If anything is worth pinning down, it's that a device which isn't controllable still produces Warn with AecUncontrollable and includes the HRESULT.